The doc comments on DrawerBooking are full of planning references: "ADR-0103 phase 7b", "phase 11b", "phase 7c:e", "ADR-0103 phase 6" and "ADR-0112". A reader of the code can't follow these, and they will go stale as the planning documents move on. The comments should explain the behaviour in their own words, with no phase or ADR numbers. Where a reference sits inside a sentence, the sentence should still read naturally once it is gone. No code behaviour should change.

DrawerBooking's XML summaries explain the shift drawer well, but several of them are anchored to planning labels. The class summary cites ADR-0103 phase 7b. The working-copy note starts a sentence with "Phase 11b:". Take's remark about billing ends with ADR-0103 phase 6. The swap-only-the-worker summary carries "phase 7c:e" in parentheses. ChangeWorker's scope note ends with "(phase 11b)", and People cites ADR-0112. None of these labels adds anything the surrounding prose does not already say. They only make sense to someone holding the planning notes, and they drift as phases get renumbered or closed.

The fix is editorial and touches comments only. I drop each reference and make the sentence stand on its own. "Phase 11b: a draft is a copy…" becomes "A draft is a copy…". The parenthetical and trailing references simply go, with punctuation tidied so the sentence still ends cleanly. The substance stays: a draft must serialise identically to what Book returns, ChangeWorker's scope and 'from' are the drawer's own, and billing is not asked with one worker. I'd rather not turn the references into links or a "see also" note. The goal is comments that explain behaviour directly, and a pointer to an outside document would bring back the same dependency.

Nothing executable moves. Take, ChangeWorker and People keep their bodies, so no test should change and none is needed beyond the build compiling. Other files in the project probably carry the same ADR and phase tags in their comments. Those are worth a search so the cleanup is consistent, but each file gets the same treatment on its own.